The grid setup in this panel still builds its row and column definitions from the old `GridLength` values. Grid sizing across the codebase is moving to the nested `GridSizing.GridSize` type, and this layout code should use it as well. Otherwise it stays on the retired API and may stop compiling once that API is gone.

Right now `grid1` gets four `GridLength.Auto` rows, one each for label1, linLayout1, group1 and label2, and a single `GridLength.Star` column. The grid-sizing values are being consolidated under `GridSizing.GridSize`. The same swap is going through the other layout code: `AxGrid`, `RowGridLayout`, `GridPanel`, `GridLayout` and `TableView` setups. So this file has to follow for its definitions to match what those properties take.

The fix here is purely mechanical. The array element type becomes `GridSizing.GridSize`, and each `Auto` or `Star` maps to its counterpart. I could add a using alias to shorten the name, but I'll write it fully qualified to match the neighbouring call sites. The row count must stay at four so the comment about element order still holds. Spacing and the rest of the setup stay as they are. Beyond a clean build, a check would be that the panel still lays out four auto-height rows in one full-width column.